Several buttons and list views on the SklypoDuomenys form do nothing when used. Clicking the neighbour-row pick button (GRCB4) or the restriction save button (ACB3), and double-clicking a restriction row in ADATA, have no effect. These controls need to respond again so users can pick blocks, load rows for editing and save restriction data.

GRCB4_Click, ADATA_MouseDoubleClick and ACB3_Click all contain working logic. GRCB4_Click hides the dialog for a block pick when G0 holds a number, ADATA_MouseDoubleClick reads the selected row into the A boxes and focuses A1, and ACB3_Click saves the A0–A4 fields. None of them carries a Handles clause, though, so unless something else calls AddHandler for these controls, the events never reach them and the controls are dead. The same gap probably shows up in the other partial files of SklypoDuomenys (the SR, KV, F-button, A1/T1 and binding-source handlers) and in PaklaidosSkaiciuokle's OK and Cancel buttons, so they need the same fix.

I'll add Handles GRCB4.Click, Handles ADATA.MouseDoubleClick and Handles ACB3.Click. The other choice is AddHandler calls in the constructor or Load, which splits the wiring away from the handlers. Before adding the clauses I still need to check that the controls are declared WithEvents in the designer, and that no AddHandler already wires them, because that would make each handler fire twice. A test should click each control once and confirm the handler runs exactly once, for example that a double-click on ADATA fills A0 and an ACB3 click writes the row only once.